The path-following action that picks a peep's walking animation wraps every choice in a redundant cast to PeepAnim, even though each branch already yields a PeepAnim value. These casts clutter the code and trigger redundant-cast warnings. The animation selection should read cleanly without them, and peeps must keep playing exactly the same animations.

In the switch on _type, the None, Stairs and Escalator cases assign anim from nested conditionals whose operands are all PeepAnim members, such as PeepWalkF4/PeepWalkB4, PeepWalkR/PeepWalkL and PeepEscalatorR/PeepEscalatorL. Each conditional already has type PeepAnim, so the outer (PeepAnim) cast does nothing. I will drop the casts and leave the expressions as they are. The choice still depends on _delivery and on whether finalpos.x is greater than startpos.x, so behaviour cannot change. The Elevator case and the later cases are not part of this.

This belongs to a wider cleanup of compiler and analyzer noise across the project: a redundant GridPos? cast, a GridPosF cast, two unused locals, a full namespace where List is enough, and a counter that is never read. Because it is a pure refactor, no new test is needed. An existing check that the walk, stairs and escalator animations pick left or right and delivery variants correctly, if one exists, should still pass.